GameManager is hard to follow because many locals carry one-letter or misleading names. The gift spawner's minActiveEnemyX actually holds the largest enemy x, and its comment has to warn about that. Elsewhere there are g and s for the gift prefab and the spawned gift, healmetTemp (misspelled), h, i for coin amounts, sPT and answer for play time, ea and a for arrows, and inverseRotation for the arrow's flight rotation. I want every local to say what it holds, with gameplay, saved state and displayed text left exactly as they are. The training, multiplayer, bot and arrow-movement scripts have the same naming problem and should get the same cleanup.

The gift-spawning code picks a random entry from giftsToSpawn into g. It then walks activeEnemies, keeping the largest x above a floor of -5 along with that enemy's y, and instantiates the gift into s at 2.7 above that point. The variable holding the largest x is called minActiveEnemyX. The comment above it opens with "Despite its name" because the name says the opposite of what the comparison does. If the comment is ever lost, the next reader will misread the drop position. So the real defect is that names lie or say nothing, not that the logic is wrong.

I am treating this as a pure rename, with no behaviour change. minActiveEnemyX becomes maxActiveEnemyX, and the comment loses its apology but keeps the -5 floor and the 2.7 offset. g and s become giftPrefab and gift. healmetTemp in CreateNewHelmet becomes newHelmet. The parameter h of PlayerShotHelmet becomes helmet. The coin value i in both the coin-collect coroutine and _CoinGainAnim becomes coinAmount, so the two copies of the 25/50/150 table still read alike and can be kept in step. In the shield cleanup, c becomes childCount, and the loop counter i stays because it really is an index. For play time, sPT becomes secondsPlayed and answer becomes timePlayed. In the arrow save and restore methods, ea becomes enemyArrows, a becomes arrow, and inverseRotation becomes flightRotation. That rotation is just LookRotation along the momentum, so nothing is inverted.

I considered pulling the duplicated coin table into a shared helper, or folding the two save/restore pairs together, since the code clearly invites that. I am not doing it here. Merging them changes structure, and I want this pass to be reviewable line by line as meaning-preserving. The comments that say the two coin methods must stay in step remain accurate.

There is one small spot that is not a rename. In the method that turns the music volume back on, sPT is computed only to be passed straight to Add2HoursPlayed. There I will pass the expression directly instead of giving it a name, and the value is identical. I am also leaving the "eas length:" debug text alone. It is a log string, not a variable, and changing it adds nothing.

For edge cases, any new local name must not shadow a field. That matters most for gift, helmet, arrow and timePlayed, and each needs a check against the class's fields. I already know the helmet parameter is in a different method from CreateNewHelmet's HelmetType local named helmet, so those cannot collide. The same rule applies in the other scripts. TrainingManager's temp should become startArrow in the start-arrow coroutine and ticksLeft in the burn loop. MultiGameContPhoton's i and n, which both hold the current bow id, should become bowId. BotController's pName should become botName. In ArrowMovement and ArrowMovementPhoton, xRot keeps only the z and w parts, so zRot is the honest name. Whether any other script references these GameManager locals is moot because they are local, but PlayerShotHelmet is public. Its parameter rename is source-compatible unless a caller uses named arguments, which I should check.

For testing, the project should compile cleanly with no new shadowing warnings. A play-through should confirm that a gift still drops 2.7 above the rightmost live enemy, or at x -5 and y 2.7 with none alive. Coin pickups should still credit 25, 50 and 150, doubled with Coin_Magnet. The game-over screen should still format seconds as hh:mm:ss. Saved in-flight enemy arrows should come back with the same positions, velocities and rotations after a state reload.